A few spots in the shared helper code read awkwardly. One role is built with a needlessly parenthesised empty string. The patient conversion stores its result in a throwaway local before returning it. A boolean check is compared against true. The goal is to tidy these so the code is easier to read and review, with no change at all in behaviour.

These are three small readability fixes with no functional impact. When DefaultUserRoles[0] is built with ReturnUserRole, the string.Empty argument is wrapped in redundant parentheses and the spacing around the commas is uneven, so I'm normalising the argument list. CreatePatientFronNoah4Patientobject puts a new Patient object initializer into a local named pat, with a stray blank line before the closing brace, and then just returns pat. Returning the initializer expression directly gives the same object without the detour. In the user-creation helper, the guard on UsersExist(loginName, users) compares the boolean to true, and testing the call's result directly reads better.

I'm deliberately leaving the method name's misspelling alone, since renaming a public static method would affect callers elsewhere. I'm also leaving the surrounding logic unchanged, including the initials search that runs before the existence check and the null return for an existing login. No new tests are needed, because the existing ones should pass unchanged: every field of the patient mapping is copied exactly as before, and the existing-user path still logs a warning and returns null.